The list of available Orca languages is built from the first device type that asks for it and then reused for every device type after that. The language pack lookup depends on the same cached list. So once an FVi handset has loaded the list, a Tantor (FiberChek) or Pacu (OLP-81) device gets FVi languages, and the reverse also happens. Tantor and Pacu also draw from the FVi resource folder when they should use the FiberChek language resources. Each device type needs to see the languages that actually ship for it, whatever order devices connect in.

GetAvailableOrcaLanguages keeps its result in the static _OrcaLanuages and rebuilds it only when that field is null. The deviceType argument only matters on the first call. The existing comment even says the list is reused whatever deviceType later calls pass in. GetOrcaLanguagePack uses the same null check before it reads the list. The resource filter has two cases: "OLP_82_Firmware" for HD4i, HD4iP, OLP_82 and OLP_82P, and "FVi" for everything else, with a comment that lumps FVi, Tantor and Pacu together. That gives two separate faults: the cache ignores the device type, and Tantor and Pacu are sent to the FVi folder instead of the FiberChek folder.

For the filter, I'll split the else branch. OrcaHandsetDevHost.IsSturgeon(deviceType) keeps "FVi", and any remaining type gets "FiberChek". I still need to check that IsSturgeon covers exactly the FVi family and that the FiberChek resource names contain "FiberChek" along with "Strings.txt". For the cache, I could drop caching altogether or keep a dictionary per device type. The lighter fix is to store the device type the list was built for in a nullable static field and rebuild whenever a different type asks. This costs a rescan of manifest names only when the type changes, which fits how the method is used. GetOrcaLanguagePack needs the same check, or it would read a list built for another device. The new field must be set after the list is assigned. Because it starts as null, the first call always builds the list.

The cache is a plain static with no locking, and that stays the same. Two device types queried at the same moment from different threads could still race, which is worth keeping in mind. Tests should cover several cases. Calling with FVi and then Tantor should return different lists, and the Tantor list should come from FiberChek resources. A repeated call with the same type should return the same set. GetOrcaLanguagePack after a type switch should resolve against the new type's resources. en-US should always be present.